In the item search form, the two places that build the event arguments for the script hook "OnFormLoadData" name the local `e2`. That name says nothing about what the variable holds and sits next to the usual event-handler `e`, so it is easy to misread. Rename it to something descriptive in both places. The arguments built and the call made to the script object must stay exactly the same.

In two spots, one after the grid gets focus and its focused column is set to `colItemCode`, the other right after `gctrItem.DataSource` is assigned `myItemSearch.ItemTable`, the form builds a `FormLoadDataEventArgs` from `pnTop`, `pnMid`, `pnBottom`, `gridView1`, the form itself and the item table. It then passes that object to `myScriptObject.RunMethod("OnFormLoadData", ...)`, with its runtime type in the type array. The local is called `e2`, probably because an `e` was already in scope or is conventional there. It reads like a second copy of an event argument when it is really the payload handed to the script. I'll rename it `loadDataArgs` in both places so the purpose is obvious at the call site.

I could factor the repeated construction-and-invoke into a helper method, since the two blocks are identical. But I want this to stay purely a naming change with zero behavioral risk. A helper would also change where the arguments are built, so I'll leave that for later. Each block's scope is local, so renaming can't collide with other names. No other file should need edits, because the name is never visible outside these blocks. There is nothing new to test. Running the existing load paths to confirm the script hook still receives the same argument object is sufficient.